The debugger's networking code carries leftover noise that makes it harder to read and maintain. There is a redundant cast on a reflection result, and the accept callback has an extra bare block wrapping its try/catch. It should be tidied so the intent is obvious and behaviour stays exactly as it is today. This fits the broader cleanup of redundant casts and fully qualified names elsewhere.

When the build settings type is found, the code casts the result of GetProperty("selectedBuildTargetGroup").GetGetMethod() to MethodInfo before storing it in s_PlatformGroupGetter. GetGetMethod already returns MethodInfo, so the cast does nothing and only suggests there is a conversion where there is none. I'll drop it. The null-reference risk if the property is missing stays the same, since the cast never guarded against it.

In OnMonitorConnectThreaded, the try/catch around EndAccept and Local.AddMonitor sits inside an anonymous brace block with no purpose. Removing that block and moving the body out one indentation level leaves the same flow. Exceptions from EndAccept still get logged through Resources.LogError, and execution still continues to the code that starts another accept. No scoping changes, because source is only used inside the try. Nothing else needs to change to match. A test would confirm that a failed accept is logged and that accepting still resumes afterwards.